In SetHomePerson, the variable holding the work item that was active before the find-person dialog opens is called `folder`. That name is misleading because it is not a folder. Rename it so readers see it is the work item that gets focus back after the dialog closes. Behaviour must not change.

SetHomePerson fetches the active work item through the IWorkItemActivationService, casting it to WorkItemActivationService. It keeps that work item in a local, opens a ControlledWorkItem dialog to find the home person, runs it, and then calls Activate on the saved work item so the main window gets focus back. The comment already says the active work item is captured so focus can return to it, but the local is named `folder`. Nothing in this method deals with folders, so the name probably reflects an earlier use and makes the focus-restoring line hard to follow.

I'll rename the local to `activeWorkItem`, which matches both the comment and the property it is read from. The name appears only at its declaration and at the Activate call, so those are the only edits, and the logic stays the same. That includes the unchecked `as` cast, which is left alone. A separate test isn't really needed. It is enough that the method compiles and that focus still returns to the previously active work item after the dialog closes.